The configurator can find a pressure sensor unit on the CAN bus and show its identity and live values. It cannot read or change the unit's settings. The upper and lower thresholds and the three calibration tables (pressure against load) can't be seen or edited from the window, so setting up a unit still needs other tools.

The window should read these settings from the connected unit, show them in editable form, and write the edited values back. After writing, it should confirm them by reading them back from the unit. Type‑28 units should show their own threshold captions and the scaled form of their tables.

Today the main form only handles discovery. `dSearch` polls the bus and reports values through its handler, which fills `labelInfo` and `labelValue` and tracks the found unit in `dUnit`. `comboBoxUnits` lets the user pick among several sensors. Nothing in the form touches the unit's user settings or tables. The work of reading and writing a whole unit probably lives in `Controller`, through `GetModel`, `SetModel` and a `Completion` event that reports a status with a `Model`. So what is missing is the wiring in the window, not the protocol.

I want a `Controller` held by the form and built with the same `Lang`. A read button calls `GetModel` for `dUnit.BlockNumber`. A write button copies the two numeric thresholds into `dModel.UserSettings` and calls `SetModel`. I also need the two threshold `NumericUpDown`s with their labels, and a tab control holding three `DataGridView`s, one per table. The grids bind straight to the model's `DataTable`s. Edits in a cell then land in the same table that `SetModel` writes, so I need no copy step. Column headers are set on `DataBindingComplete`, and only when the bound table has three columns.

Type 28 needs special care. For that device the model keeps a recalculated set, `Table_`, beside `Table`, and that is the form the controller writes. So `ShowModel` binds `Table_` when `ProdSettings.TypeDevice == 28`. It also switches the threshold captions to the DDS strings. For other types it binds `Table` and keeps the DPS captions. If the chosen array is null, the grids are cleared and the write button stays disabled.

Threading and bus sharing are the subtle part. Reading and writing both talk over the same link as the background search, so I turn `dSearch.EnableSearch` off before either call. I turn it back on in the completion handler, whether the status is 0, 1 or 2, and also when a unit is picked in `comboBoxUnits`. `SetModel` blocks while it waits for the unit's replies, so I run it with `Task.Run` to keep the window responsive. I capture the model and block number on the UI thread first. Because completion may then arrive on a worker thread, the handler checks `InvokeRequired` and marshals itself back with `BeginInvoke`. When a model comes back it goes through `ShowModel`, and a failed run simply resumes searching. The read button is enabled only while the search handler has a unit to report; when it reports none, the button goes grey.

The write must end with proof. The controller's save path currently resets the unit through the group address after reporting success. I also need it to clear its error count and start reading the production settings again. Then the status-2 completion carries what the unit actually holds, not what was sent, and the screen refreshes from that.

Tests should drive the real buttons against a simulated unit. A read should fill the thresholds and the tables: row values in the third table, and the write button becoming enabled. An edit to the upper threshold and to one cell of the first table, followed by write, should produce status 2 after status 1. The unit should receive both flash writes and a reboot, the edited values should survive the readback, and the status strip should show the save-success text. A type‑28 case should check that the table is shown in its scaled form and written back scaled.